Log level checks throughout the library compare against bare numbers such as 1, 5, 10 and 20, and some date arithmetic carries needless casts and string round-trips. The level comparisons should read by name so the code is clear and stays consistent if the level values change.

In this file, the notification logging path decides whether to send a message through Debug by checking `ObjParam.ObjLog.LogLevelCode == 1`. That 1 only means "debug" by convention. The logger's property setters map 0, 1, 5, 10 and 20 to none, debug, info, warn and error, and other places in the code assign 1 directly. I want every comparison to use the `LogLevel` enum cast to int, so the meaning is visible and there is only one place where the values are defined. Switching the property's type to the enum would touch every caller, so I am keeping `LogLevelCode` as an Int32.

The resend window computation also casts `LogOrNotify.ResendingPeriod * -1` to double before calling `AddDays`. That cast is redundant if the period is an integer or already a double, because it converts implicitly either way. I should check the property's type to confirm. The same tidying applies to `CleanTerm` elsewhere, where the value goes through `double.Parse(ToString())`. Behaviour should not change. A test should confirm that debug level still routes to Debug, and that the period boundary still drops a stamp dated the 12th and resends one dated the 13th.